When a season has less than an hour left, the "SEASON END" countdown in the lobby and the ranking screen shows "0 DAYS 0 HOURS" instead of minutes. A remaining time should show at the finest unit that has a whole value, as the code comment describes.

The lobby compares `timeSpan.TotalDays > 0.0`, and the rank screen compares `0 < ts.TotalDays`. TotalDays is a fractional double, so any positive time left, even 45 minutes, passes the first test. The days-and-hours text is then chosen, and `Days` and `Hours` are both zero. The hours branch has the same flaw for anything under an hour. The fix is to test the whole part: casting TotalDays and TotalHours to int before comparing with zero. The cast truncates toward zero. Exactly one day still counts as days, and a fraction such as 0.9 falls through to the next branch. Comparing with `Days` or against 1.0 would also work. The cast keeps the existing shape of the condition.

Negative spans, including the TimeSpan.MinValue fallback when there is no row, stay negative or zero after the cast and are not matched by either branch. XUIRank needs the identical change. Tests should set END_TIME 45.5 minutes ahead, so elapsed time cannot drop the value to 44. They should then assert the text "SEASON END\n45 MINUTES" on both the ranking screen and the lobby after the season opens.